The hotkey settings handlers (cash, barcode, QR code, member, kq, back-to-main and face pay) all use opaque local names: ST2 for the result of the key check, ss3 for the resource name of the key, res2 for the clash check, plus a pointless copy of ss3 into ss. This makes the seven near-identical handlers hard to read and easy to get wrong when one is edited. The locals should have names that say what they hold, and the redundant copy should go, while behaviour, messages and the settings written stay exactly as they are.

Each KeyDown handler in this hotkey form follows the same pattern. It clears its edit box, then calls Common_Util.check_hot_key_code(e) and stores the result in ST2. If that passes, it asks get_key_code_res_name(e.KeyValue) for the key's resource name, stored in ss3. An empty name shows the "not in the common key codes" message and clears the box. The next step is check_hot_key_in_use with the field's own setting name and the decimal key value, stored in res2, and a clash shows the "already used" message. Only then does it copy ss3 into ss, put ss in the box and write the code and name settings before saving.

Nothing here is broken in behaviour. The problem is that ST2, ss3, res2 and ss tell a reader nothing, and ss is just an alias of ss3. Someone changing one handler has to work out again which variable is the name and which flag is which, in seven places. The comment after the assignment even explains that "ss" is the resource key name, which shows the name needed explaining.

I will rename the locals by meaning. The check result becomes hot_key_usefull, the resource name becomes res_name, and the clash flag becomes in_use. I will drop the ss alias and use res_name directly for the edit box text and the *_hot_key_name setting. I also update the Chinese comment so it refers to res_name instead of ss. In the face pay handler the alias has a stray blank line after it, which goes as well.

The code itself points to a bigger option: fold the seven handlers into one helper that takes the edit box, the setting names and the follow-up action. I am not doing that now. The handlers differ at the end. Some call start_change_thread with different arguments and back-to-main shows the restart message directly. The face pay handler uses face_pay_hot_key_code_name for the name setting but passes "fb_hot_key_code" to the clash check. Pulling these into one helper could easily get one of those mismatches wrong, which would be a real change in behaviour. A rename keeps the review to a straight substitution.

The edge cases are about staying identical. The order of the calls must not change. Rejected or clashing keys must still leave the box empty and return before anything is saved. The setting key strings passed to check_hot_key_in_use must stay byte-for-byte as they are, and so must the message texts. Because each variable is local to its handler, the new names cannot collide across handlers. I need to make sure no handler still refers to ss or ss3 after the edit, since a leftover would fail to compile rather than misbehave. Nothing outside this file depends on these locals, and the Settings property names stay as they are.

A test is not really required for a rename. If one exists or is added, it should check, for one handler, that pressing a valid free key puts the resource name in the box and writes both the code setting and the name setting. It should also check that an unknown key or an in-use key leaves the box empty and the settings unchanged. Running that across the handlers would confirm that res_name, not some stale variable, feeds both the text and the stored name.